The real-time classification code in RealTimeServer has built up dead locals that are created and filled but never read. The main scanning routine is one of the places. It allocates a list of shared folder paths and a list of file extensions, and it seeds that extension list with ".db". It defines a wildcard character string, captures the current Windows identity, and collects every FileInfo into a list alongside the real data list. None of these values affects the result. They add noise, draw compiler warnings and cost allocations on each polling pass. The routine should keep exactly its current behaviour with this clutter gone.

Right now the entry routine sets m_DllFolderPath and TessDataPath and then declares a group of lists and patterns. Four of those locals are never read later: m_SharedFolderPath, m_FileExtention (which gets ".db" added to it), WildCardString, and, just before the m_bIsThreadRunning loop, m_WindowsID, which is assigned from WindowsIdentity.GetCurrent(). Inside the per-share collection block, FileInfoList receives ObjFSADataCollection.ObjFileInfo for each file. That same FileInfo is already kept on the object that goes into FileDataList, so the side list only duplicates data and takes extra allocations on every loop pass. The cause is ordinary accumulation. These values were probably meant for filtering or impersonation work that ended up going through other paths, like the Include/Exclude lists and the patterns.

I'm deleting these locals rather than trying to wire them into something, because putting them to use would change scan behaviour. For example, filtering on ".db" or applying the wildcard string would alter which files get classified, and this cleanup should not do that. ObjFileInfo itself stays, since it is still set on each collection item and later code probably reads it. The other locals, IncludeFileExtention, the wildcard lists and the Pattern lists, are used, so they stay. Before deleting m_WindowsID I still need to check that no later code references it and that GetCurrent() has no side effect the loop relies on. The handle IntPtr stays as it is. I'll do the same sweep in the sibling classifier files: duplicate path assignments, unused extension and wildcard locals, the unused Regex using, redundant casts and comparisons, and leftover arrays in the NetSessionEnum helper.

There is no new behaviour to test. The project should still build, with fewer unused-variable warnings. A regression test should run a scan over a share with known content and confirm that the FileDataList contents, the match counts and the rows written are identical before and after the cleanup, including files that have a .db extension.